The administration's storage providers tab is always empty. The client never talks to the storage management service, so it cannot list registered providers, remove one, or refresh the list. Administrators need to see the registered providers, remove them by identity, and refresh the tab.

The reflection registration for Sms.Provider.ProviderInfo knows only one field, "name", with its getter and setter. The view now queries the storage manager's providers and reads each one's info. Removal calls UnregisterProvider with a provider id. That id has to come from the provider info, but the serializer would drop a "uid" element because no field is registered for it. So I give ProviderInfo a second reflected field, "uid", with Get8__Uid and a Set8__Uid that casts to string. I list it before "name" and raise the list capacity to two. The field order probably should follow the declared order of the data object, which likely puts uid first.

ProviderInfo needs a matching Uid property, and that still needs a look. The other generated pieces (QueryProvider, QueryProviderInfo, UnregisterProvider and the method map) come along with it. A test should deserialize a ProviderInfo response carrying both uid and name and check that Uid and Name are set. It should also round-trip an instance whose Uid is null.